Applying the Quest 2 settings adjustment leaves the Quest-specific settings set to the Quest 3 preset's values rather than the Quest 2 preset's. A Quest 2 should get its own preset values. Separately, the helper that snaps a value to a range endpoint needs tidying.

The adjustment method just before AdjustQuest3, which is probably the Quest 2 variant, adjusts quality settings such as the mirror quality. It then assigns settings.quest from SettingPresets.kQuest3.quest. That looks like a copy-paste slip from the Quest 3 path. The Quest 2 adjustment ends up carrying Quest 3's quest-specific values, which may ask for more than a Quest 2 can handle. The fix is to read from SettingPresets.kQuest2.quest so the method matches its preset. I should check that the rest of this method already draws on kQuest2 consistently.

Pick normalises value into the range from min to max, clamps it with math.saturate, rounds, and scales back. The result is always either min or max. It currently wraps math.round around math.round, and rounding an already-rounded value does nothing. I'll drop the outer call. Behaviour, including at the midpoint, stays exactly the same.

A test should pin down that the Quest 2 adjustment yields quest settings equal to kQuest2.quest. Pick should return min for values at or below min, max for values at or above max, and the nearer endpoint for values in between.